The profile-view array command has three problems. If the user presses Escape at the horizontal/vertical arrangement prompt, the command keeps running on a cancelled answer when it should stop cleanly. The new surface profiles are all sampled at offset zero, even when the source profiles used a different sample offset. And in horizontal layouts the views are spaced too tightly, because grid padding is treated as a plain distance when it is really a count of major station intervals. The fix should cancel cleanly, keep the source offsets and space the views correctly.

Today the arrangement prompt calls GetKeywords and reads dlgArrangement without checking its Status. A cancel or other non-OK result therefore carries on into the spacing prompt and the array logic, with a StringResult that means nothing. The sibling command built on keyopOrder/prOrder has the same gap. The fix I want is the one used elsewhere: check for PromptStatus.OK, write MessageStrings.MessageCommandCanceled after a newline, and return. I put it in both places so the two commands stay consistent.

In the profile creation loop, Profile.CreateFromSurface receives a hard-coded 0 as the sample offset. The loop already walks lids[i] and sids[i], the alignment and surface for each source, and offsets[i] sits beside them. That is probably collected from the source profiles' offsets, but I still need to check where it is filled and that it is as long as lids and sids. Passing offsets[i] means an offset profile in the source comes out as an offset profile in the copy, not a centreline profile. The comment above the call has to say so too, because it currently claims the offset is zero.

For horizontal spacing, leftPad and rightPad add GridPaddingLeft and GridPaddingRight directly to the axis offset. That axis offset is scaled by 12 in feet drawings and by the annotation scale's DrawingUnits. Grid padding, though, counts major station intervals. Adding it as a raw distance undercounts it unless the interval happens to be one, so neighbouring views can overlap. I multiply each padding value by style.BottomAxis.MajorTickStyle.Interval. I leave the axis offset term as it is, and I note in the comment what the padding counts. The other file's pad and rightPad get the same correction.

A test should cover three things. First, cancelling at the arrangement prompt ends the command with the cancel message and creates no profiles or views. Second, a source profile at a non-zero offset produces a new profile at that same offset. Third, for a style with non-zero grid padding and a major interval other than one, the horizontal gap between views equals the spacing plus the view length plus padding times interval plus the scaled axis offsets, in both feet and metric drawings.